The web project still refers to the shared helper library under the GARMEREL.Common namespace, but the common library now lives under RM.Common. The SysUser handler that builds the organization, role and user-group trees therefore no longer lines up with the library it depends on. It should resolve DataTableHelper from the renamed library so the handler, and the rest of the project, build and work as before.

This handler imports GARMEREL.Common.DotNetData at the top. It also writes the fully qualified GARMEREL.Common.DotNetData.DataTableHelper.IsExistRows in InitInfoOrg, in the role-list method and in InitUserGroup. Each of those methods checks that the DataTable has rows and then filters a DataView on ParentId = '0'. The helper's namespace is now RM.Common.DotNetData, so both the using directive and the qualified calls point at a namespace the project no longer matches. I change the using to RM.Common.DotNetData and rewrite the three qualified calls to RM.Common.DotNetData.DataTableHelper, leaving the logic untouched.

I keep the full qualification instead of shortening the calls to DataTableHelper. The other usings include CalroTra.Dal and the GARMEREL.Busines namespaces, and one of them may well expose a type with the same name. The explicit prefix avoids that ambiguity, and the rename stays purely mechanical. The same swap has to happen in every other file that imports GARMEREL.Common namespaces, such as DotNetCode, DotNetConfig, DotNetUI, DotNetBean, DotNetJson, DotNetRedis and DotNetFile. Fully qualified references like GARMEREL.Common.DotNetConfig.LanguageHelper need it too. The project reference probably needs a look as well. The real test is a clean build with no remaining GARMEREL.Common references. After that, a quick check that the three tree endpoints still return data.